Code that reads the real-time data application's settings, launches or checks that application, and applies fonts per window currently has no shared names for what it relies on. It needs the app's executable, process name and config file, the config node holding the server addresses, the key/value attribute names and address keys, an "NA" placeholder, culture and product codes, and the window titles the font routine tells apart. Each literal should live in one place so nothing drifts.

The constants class in this namespace now holds only a default text and a default volume, next to classes such as the one for the login window's servlets. Code that works with the real-time application beside the program has to find its exe and process, open its config file, walk to "configuration/appSettings", and read the primary and secondary server addresses for BR and NJ from key/value pairs. Without shared names, each caller would type those literals itself, and a typo in an attribute name or path would only show up when the program runs. The font routine also has to tell windows apart by title, such as "Buy/Sell", "Bloomberg", "Slip Panel" or "EULA". So I put them all in the existing general class as const strings, matching its style, rather than scattering readonly fields across callers. The chart's "AlarmPanel" name is about the charting windows, not the general program, so it gets its own small ChartingConstants class. The main program's window titles go into its own StringConstants class in the same way.

The tricky part is the path strings. EXEREALTIMEAPP and XMLCONFIG start with a backslash and REALTIMECONFIGPATH is just a backslash, so callers probably join them to a directory that has no trailing separator. I need to check each place they are used so the separators do not double up. Window titles must match the exact caption text, including case and spacing. A test should confirm that every config key resolves against a sample RealTime.exe.config.